The width and tooltip attributes of a parameter are only recognised when the key is written in lowercase. A key written as "Width:" or "Tooltip:" is silently ignored, so the control keeps its default size or shows no tooltip. Both keys should be matched regardless of case.

Today each attribute string is split on '|', and each piece is tested with a plain Contains. One test checks for Parameter.OPTIONAL_PARAM__WIDTH followed by ':', the other checks for the literal "tooltip:". Because that test is case-sensitive, any capitalisation in the key makes the attribute disappear without any error. I want to lowercase only the text being tested and compare it against the lowercase key. This probably assumes OPTIONAL_PARAM__WIDTH is itself lowercase, which I should confirm. The value is still read from the original piece, starting after IndexOf(':'), so a tooltip's own capitalisation stays as written.

I keep the ToLower().Contains form rather than switching to an IndexOf with an ignore-case comparison. It is the smallest edit and matches the lowercasing habit used elsewhere in the project. The match is still a substring test anywhere in the piece, and the index checks on ':' are unchanged. A test should pin down three things: "Width:300" sets the width, "ToolTip:Testo Prova" sets the tooltip, and the tooltip text keeps its exact casing.